Frosty Friend's summoned ice golems work as allies, with a behaviour and a hitbox that enemy attacks can reach. They have no animations, though. When summoned they do not play a rise, they do not stand, walk or swing visibly, and their attack phases are never linked to any swing. The golems should animate like other animated enemies: rise when summoned, stand and walk in four facings, and swing with their attack hitboxes active during the swing. Their starting walk speed also needs to be set, because their behaviour never sets it.

At present GetSummonBehaviour casts a summon NPC's behaviour to the ally type. When that cast succeeds, it gives the NPC a sphere hitbox of radius 10 on the Neutrals layer, and nothing more. A FrostyFriendBaseAI golem never gets an animation set, so nothing it plays (stand, walk, swing, the rise on summon) has a sprite or timing. Its attack phases also have no frames on which to turn their hitboxes on. I'll gate the new setup on the golem type, not on every non-null ally. The slime staff's slimes take the same path, but their sprite layout is a different question.

I'll build an EnemyAnimationSet from the "Sprites/Monster/" texture named by enType, with a cell size of 32. Stand loops at 0, walk loops at 4, and two swings run once at 8 and 12, nine frames each, then return to facing 0. The rise at 100 is a single direction and fires callback 0 at its end. The spell turns the colliders off, and that callback turns them back on. Attacks are keyed by enType with "CombatPet_" stripped, so they should probably match the "IceGolemLv..." phase names. The swing hitboxes sit on frames 6 and 7 of 9. Speed is 2, because the golems start in their first drive, ChangeSpeed(0), and never set it themselves. Apart from the swing lengths, the frame counts and the cell size are picks of mine, and the comment should say so.

A test should check several things. A summoned golem ends up with the animation set. Its colliders come back only after the rise ends. Swing hitboxes are live on frames 6 and 7 only. Slimes get no set. I also need to confirm that the stripped names match the phase names.